The image field on GameScr that holds the projectile sprite sheet has an unclear name, bR_Renamed_Field, so anyone reading the projectile drawing code cannot tell what the image is. It should have a descriptive name that says it holds projectile art. Behaviour must stay exactly the same. This is part of the wider effort to rename GameScr's shared members clearly.

In Projectile's draw path, every power branch calls g.drawRegion on GameScr.bR_Renamed_Field. Power above 100 takes a 31x23 cell at frameRow * 23. Power from 51 to 100 takes a 14x14 corner. The two lower bands, 31 to 50 and 1 to 30, both take an 8x8 corner. That usage tells me the field is the projectile sprite sheet, so I'll call it ProjectileImage. The same pass is renaming other GameScr members, such as FocusDepth, StallListings and SavedActiveCharIndex.

This is a pure rename. I'll change the declaration on GameScr and every reference in one step so the build stays consistent. The region coordinates, transform, positions and branch conditions stay exactly as they are. A plain rename is the right scope. Pulling the duplicated 8x8 branches together, or restructuring the drawing, would mix a behaviour-neutral cleanup with logic changes. I still need to search the project, tests included, for any other reader or writer of bR_Renamed_Field, such as the place that loads the image. A successful build and the existing tests passing unchanged are the check. No new test is needed, because nothing observable changes.